The revenue-by-LGA and revenue-by-tax-office breakdowns in the payer dashboard do not reliably reflect their own dimensions. Both go through the same generic aggregation, so LGA figures and tax office figures are not grouped by their own keys and do not come out in a useful order. Each breakdown should total collections per its own unit (per LGA, per tax office) and list the largest contributors first. This matters because users read these tables to see where revenue comes from, and wrong grouping misstates each unit's share.

Right now `ComputeRevenueLGA` and `ComputeTaxOfficesRevenue` both pass a projection lambda to `ComputeTaxData`. The lambdas read `g.First().LgaName` or `g.First().RevenueOfficeName`, sum `Amount`, and compute `PercentageContribution` against the total of all reports. What they cannot control is the grouping key or the ordering; those live in the helper. I still need to check exactly what `ComputeTaxData` groups by, but it can only use one fixed key for both callers, so at least one of these breakdowns is grouped on the wrong dimension and its names come from an arbitrary first row.

I'll write each pipeline inline instead of adding a key-selector parameter to the helper. Two short LINQ chains are clearer than a three-lambda generic helper, and each method can order by its own amount property. LGAs group by `LgaId`, so two rows with the same id but different or missing `LgaName` stay together and take the first name, with "Unknown" as the fallback. Tax offices group by `RevenueOfficeName`, since that is the field shown, and all rows with a null name fall into one "Unknown" bucket. Both results sort by amount, highest first. The percentage calculation stays as it is. I need to check whether `ComputeTaxData` has any other callers, and remove it if it has none.

A test should feed reports covering several LGAs and offices, including a null office name. It should then check that the per-group totals are correct, that groups are split by the correct key, that the results are in descending order, and that the percentages add up against the overall total.